The spring festival sale tests only check that the weapon sale window opens. Nothing checks the countdown it shows, so a wrong end time, or a timer that never fills in, would pass unnoticed. I want the unpaid-sale test to confirm that the window counts down to the event's end, the next midnight, and shows a sensible time left. Both spring festival tests should start on a clock date that sits inside the event, so the countdown is meaningful and both tests run under the same conditions.

Today SpringFestivalSalesUnpaidGiveNothing starts the home at 2000-01-02 10:00:00. It waits for the CHUNJIE2025SALE product, opens the spring festival sale page and checks that nothing was bought. It then taps ShowChunJieWeaponSalePage and only asserts that a ChunJieWeaponSaleManager window exists. The paid test starts from the same date. The countdown the weapon window displays is never read, so a bad end date would go unnoticed.

I want to read the timer text and check it. The window carries a LiBaoBannerUIView_Weapon component, which holds a DaoJishiTool under "DaoJiShi", which holds a UILabel named "LabLeftTime". I can reach them with PageWiring.Get and parse the text with TimeSpan.Parse. Checking the end date on the data service directly would skip the display path, and the display is the part players see. The event should end at the next midnight. I probably need to move the start to 2000-01-01 10:00:00 so the clock is inside the event window and the next midnight is the end the window counts toward. I am inferring that from the event's configured dates, which I still need to confirm. I change the paid test's start date the same way so the two tests stay consistent.

Because the engine loop lets some time pass before the label is read, I should not demand an exact value. From 10:00 to midnight is 14 hours, so I assert the time left is within 13:50:00 and 14:00:01. The small upper margin allows for rounding, and the ten-minute lower margin allows for loop time. EventTest.NoExceptions still has to pass at the end.